The configuration tool can edit the A and B banks on screen and write them to the controller, but a bank's settings can't be kept outside the device. Users want to save either bank to a file and later load that file into either bank. That way they can keep backups, swap layouts, and copy A to B. Loading one bank must not touch the other bank's on-screen settings. A file that can't be read, or isn't a settings file, should produce an error message and leave the bank unchanged.

Right now the form keeps the screen rows and its `set_data` in step through `rows_read()`, which builds setting data from the screen, and `rows_show()`. `bank_write` takes a bank index from the button's `Tag` (0 for A, 1 for B) and sends it to the device. No path leads to disk. `SetData` already has `data_load` and `data_copy`, which move one bank between the full data and a four-slot `SetDataFile`. The accompanying tests check that bank 1 maps to slots 4–7 and any other value maps to 0–3. So I need a thin layer on the form, not new data plumbing.

I'll add `bank_save(p_ab, path)`. It calls `rows_read()` so the file reflects what's on screen, then `data_load` into a fresh `SetDataFile`. The result is serialized with `BinaryFormatter`, because that type already holds exactly one bank and needs no format design. `bank_load` follows the same pattern in reverse.

The ordering in `bank_load` matters. I deserialize first, inside the try. If the file is garbage, the exception jumps to the catch before `set_data` or the screen are touched, and the method returns 1 with the bank unchanged. Only after a successful read do I call `rows_read()`, so the other bank keeps whatever the user has on screen, then `data_copy`, then `rows_show()`. Both methods return 0 or 1 like `bank_write`, so the click handlers can follow the same style.

The UI gets Save A/Load A/Save B/Load B buttons in the designer. Each pair shares `save_button_Click` or `load_button_Click`, with `Tag` set to the bank. The handlers open a `SaveFileDialog` or `OpenFileDialog` and show an error message only on failure. That needs new resource strings for the dialog titles, filters and both error messages, which I still have to add.

Tests should pin down three things. Settings saved from bank A and loaded into bank B land in rows 4–7, covering type, scroll and sensitivity values. Bank A's rows are unchanged afterwards. A non-settings file returns 1 and leaves the target bank's controls as they were.